The intra-pair skew calibration procedure for MIPI modules no longer builds against the current ValiFrame framework. It still refers to older names for units, channels, calibration types, sequence states, scope sources, trigger settings, measurement parameters, log severities, result values and graph-table options. Several sibling calibration procedures have already been brought up to date. This one needs the same treatment so the project compiles and the skew calibration behaves as before: it reads and stores its own table, reports sensible history states, and measures and corrects skew on the scope. Imports it no longer uses should go.

Today this procedure is written against vocabulary the framework no longer offers. It builds its tolerance property with EngUnit.sec. It passes MipiChannelE.ChannelClk to the base constructor and reads and writes its table under MipiCalibrationTypeE.HostSkew. Its states are SequenceReady, CalibrationOffline and CalibrationOK. On the scope it uses First/FirstIn1x-style sources, a FirstChannel/Positive trigger, Normal sweep, MaximumHistogram measurement and Negative transitions. It logs at Error, and it reports Pass with a ProcedureResult pass/fail column. The sibling procedures have moved to UnitType, the newer MipiCalibrationTypeE members, and the PassedHistory/PassedOfflineHistory family of states. I follow the same mapping so the MIPI procedures stay consistent.

The time unit becomes UnitType.Time, and the skew column in the graph table uses the same unit. The base channel becomes MipiChannelE.Clock. The calibration type becomes MipiCalibrationTypeE.IntrAPairSkew. Its capitalisation is unusual, but it is the member the framework exposes, and the inter-pair procedure uses the matching IntErPairSkew. I have to use IntrAPairSkew in both GetCalibrationTable and SetCalibrationTable. If the two disagreed, a successful run would store a table that the next load never finds.

State mapping is where I have to think rather than rename. When the table is missing or empty, or when the M8195A configuration has changed, the procedure must be run again. SequenceReady maps most naturally to NotRun. The siblings are not uniform here: the amplifier one uses FailedHistory and the inter-pair one uses PassedHistory. I still pick NotRun, because it says plainly that no valid calibration exists. CalibrationOffline becomes PassedOfflineHistory and CalibrationOK becomes PassedHistory, matching the others. The configuration enum drops M8195A_DirectClock in favour of M8195A. That affects both the configuration-changed check and the NextStep branch, so both need the rename.

On the scope side, sources become CHANnel1 through CHANnel4. GetChannel keeps CHANnel1 as the fallback for numbers outside 1 to 4. The trigger uses CHANnel1 with POSitive slope, and the sweep becomes TRIG, which I take to be the triggered equivalent of Normal. The transitions become Falling/Falling. MaximumHistogram has no direct counterpart that I can see, so I use DsoMeasParTypeE.All. That may request more than before, so MeasureSkew's handling of the setup probably still needs a look. In the graph table, the string "Mode" column now takes a numeric argument of 16, which I read as a width. The pass/fail column becomes OneForAllY, and Pass becomes Passed.

Log severities move from Error to Critical everywhere here, as in the siblings. The places that log are the failed setup, the failed delay application, the unreachable tolerance and the failed table initialisation. Control flow stays the same: setup failure still fires an abort request, a failed delay still returns false, and the retry loop still gives up at i >= 10. The Plugs, Products and Utilities imports are no longer referenced, so I drop them. Other files in the project that reference the old names will need the same pass, and the build will reveal them.

Tests should pin down the state chosen on load in each case: an empty or missing table, an M8195A configuration change, an offline table and a normal table. They should confirm that a completed run stores under the same calibration type that loading reads. They should check the GetChannel mapping for 1 to 4 and the fallback to CHANnel1. Where a scope simulation exists, a skew measurement and correction cycle should still converge within the tolerance and record Passed.